In the location settings control, picking a column in the latitude or longitude drop-down has no effect: the choice is not applied to the location setup. The chosen coordinate columns should be picked up right away, so that the points are placed using the columns the user actually selected.

Right now OnApplyTemplate fetches the template parts, including the latitude, longitude and shape combo boxes. It re-runs Bind whenever coordinatesbutton is checked or unchecked, and then calls Bind once. Nothing listens to SelectionChanged on LatitudeComboBox or LongitudeComboBox, so a new choice there is never acted on. I'll attach LatitudeComboBox_SelectionChanged and LongitudeComboBox_SelectionChanged in OnApplyTemplate, next to the existing Bind wiring, so each combo box reports its own column. The file also needs a using for ESRI.ArcGIS.Mapping.SharePoint.Core. Several sibling files are getting the same using, probably because shared types now sit in that namespace.

Caveats: the parts come from GetTemplateChild with "as", so the template has to supply both combo boxes. OnApplyTemplate can also run more than once, which is worth a look. Bind may set selections from code and raise these events, so the handlers must cope with that. A test should show that choosing a latitude or longitude column updates the configuration, and that toggling coordinatesbutton does not undo the user's choice.